In InfoPageManager, some local names do not say what they hold. The object loaded from Resources and then instantiated is called "obj", though it is the page prefab. The string built in GetPathByInfoType is called "prefix", though it is the full resource path that gets returned. Please rename these so the code reads clearly. The same kind of naming cleanup is being done in other UI scripts. Behaviour must not change.

Today the page-showing method loads a resource by calling GetPathByInfoType(type) and stores the result in a variable called obj. It logs an error and returns if that is null, then instantiates it into the page. GetPathByInfoType starts from "MovieUI/InfoPage/" and appends InfoPageNormal, InfoPageSet or InfoPageSeries depending on the type. Any other type appends nothing, so only the folder path comes back. The variable holding that string is named prefix even though the method returns it as the complete path. Someone reading the code would expect a prefix to be combined with something else later, and would not guess that obj is a prefab.

I rename obj to prefab and prefix to path, and leave the logic alone. Both are locals, so nothing outside these methods refers to them. The null check, the error message, the instantiation and parenting, and the switch cases all stay exactly as they are, including the default branch that returns only the folder. I am not restructuring anything, such as replacing the switch with a lookup, because this is only a naming pass, done alongside similar renames in DynamicGridBtn and VoiceOpratePage. No new test is needed beyond a build confirming every use of the old names was updated.